Two things in the host's command console get in the way when a game is driven by script. First, there is no way to empty an input field with `set`: passing an empty value isn't possible, and passing `""` types two quote characters into the field. Second, `days <n>` keeps running frames for a long time when a window has paused the game or the pause button is on, even though no day will ever pass. I want `set <path> ""` to clear an input field, and I want `days` to give up soon once the clock stops moving, then report as it does now. The help text should mention the `""` form.

At present the `set` handler assigns the raw argument to `InputField.text` and echoes that argument back. A value of two double quotes therefore goes in literally, and nothing else can empty a field. I'll treat exactly `""` as the empty string for input fields only. The reply then needs to echo `input.text` rather than the argument, so it shows `''`. Sliders, toggles and dropdowns keep their own parsing. The help line for `set` should say that `""` empties an input field. I am not adding a general escape syntax, because a single literal token is the smallest change and nothing else needs it.

The `days` loop runs up to `(n + 1) * 40` frames. It stops early only if the target date is reached or the host quits. When a pause window is up, `CurrTime` never moves, so the command burns the whole limit, and for a large n that can be a very long stall. The loop already takes 40 frames as its per-day budget. So I'll count frames in a row where `CurrTime` doesn't change, reset the count whenever it advances, and stop after 40 still frames. A normally running day should advance within that budget. Slow speeds probably fit too, because the overall limit already assumes 40 frames per day, but that's worth a check. I'm not checking `timer.IsPaused` up front, since the existing report already tells "paused" apart from "the clock stands", and a stall-based stop covers both cases.

Tests should pin down three things. `set` with `""` on an input field leaves it empty and replies `Set text to ''.` `days 5` with the game paused returns after about 40 frames with zero days passed and the paused note. `days n` while the game is running still reaches n.